Unloading all asset bundles through the coroutine can fail while it waits for a bundle that is still loading. If another load or unload touches the bundle collection in the meantime, the loop breaks or looks up a missing key. Unload-all should tolerate such concurrent changes and still unload every bundle it finds.

Right now UnLoadAllAssetBundleCoroutine iterates m_Bundles directly and yields inside the loop while waiting for m_IsLoaded. Any load or unload that runs during those frames mutates the dictionary, which invalidates the enumerator. The wait condition also indexes m_Bundles[entry.Key], which throws if that entry has meanwhile been removed. The final m_Bundles.Clear() would also drop bundles added during the wait without unloading them.

I'll iterate over a snapshot list of the pairs. For each one I'll wait on the captured LoadedAssetbundle itself, and stop waiting once it is no longer in the dictionary. After the wait I unload and remove that entry only if it is still present, and I drop the final Clear. I check with ContainsValue rather than ContainsKey, so a bundle reloaded under the same key as a different object isn't unloaded by mistake. Bundles added mid-run stay loaded. A test should start a load, call unload-all, then unload or reload a bundle while it waits, and expect no exception.